The add-vehicle dialog should refuse a name that a vehicle of the same kind already uses, ignoring case, for every kind of vehicle. Today this seems to be enforced for only one list, so a duplicate can probably get into another kind's list and make names ambiguous.

The existing FrmAddRefusesBadNames test covers the dialog opened for the CarInfo4 list. It checks that empty names, names starting with a digit and names already in use are refused, and that Cancel leaves CarInfo4 and ListView3 at two entries. The rule I want is that a name must be unique among vehicles of its own kind. The dialog opened by Button8 adds to CarInfo, and it probably checks the wrong collection or none at all. I need to confirm which list the dialog's cmdOk handler compares against and make it use the list for the kind it is adding to, still ignoring case.

The test should open the dialog through Button8 and enter "Beta", which I expect to be in use among the CarInfo vehicles in Sample. It should check that the reply message contains "уже использовано", then cancel and check that CarInfo still has two entries. I will also update the test's summary to say the uniqueness rule is per kind.